The mail account service drops commands that reach it a moment after the client connects. It gives no answer, and clients have to reconnect and send again. Our tests hide this by retrying. Command matching is also loose. A command is recognised wherever its name appears in the text, so changing a password to something like "Deleted" deletes the account instead. We want two things: a late command still gets its answer on the first try, and only the first word of the text picks the action. The tests should prove both without retrying.

Right now the listener accepts a client, takes its stream and loops only while ns.DataAvailable is true. If the command bytes have not arrived by then, the loop never runs, nothing is written back and the client waits. The test's Send helper works around this by trying up to three times. It catches the IOException from the 5000 ms read timeout and rethrows only on the third try. That retry is what hides the fault. Dispatch uses str.IndexOf("Add") >= 0, then "Delete", then "ChangePwd". A ChangePwd line whose password contains "Delete" hits the Delete branch first.

In the service, I'll have the accepted socket call Poll with SelectRead for up to 5000000 microseconds before checking DataAvailable. A late command is then read, and a silent client still doesn't hold the listener forever. I'll make each command check IndexOf(...) == 0 so only the leading word counts. I'm keeping IndexOf at position zero rather than rewriting the parser around Split, because the branches already split on spaces and index the array themselves. While I'm here, I'll launch winpop directly instead of going through cmd.exe /c, close each Process after reading its output, and clear IsRunning before stopping tcplsn in OnStop.

The test header comment must drop cmd.exe, since stubs/ now only has to supply winpop. Send loses its retry loop and gains an optional pause that it sleeps after connecting and before writing. Any dropped command now fails the test instead of being resent.

The tests should pin two cases. First, "Add carol secret" sent 1500 ms after connecting must return "Create User OK!". That pause sits well inside the 5-second poll and the 5000 ms read timeout. Second, "ChangePwd bob Deleted" must answer "ChangePwd OK!", and bob's box must then hold "Deleted". That proves the account was changed, not removed. The existing Add and ChangePwd checks stay as they are and now run without retries.